The updater has two problems. After it finds an update, the daily check still runs again the same day, because finding the update does not count as today's check. Also, a genuine downloaded file smaller than about 25 KB is never reported as a successful download. Found updates should count as the day's check, and small real files should download successfully.

When an update is found, the code saves today's date under "LastV2UpdateCheck". The frequency logic works with keys named like "UpdateCheckV2Frequency", so DoCheckNow probably reads the last-check date from "UpdateCheckV2Last". If so, the date I save is never seen, and a daily check still says it is due. I'll store the date under "UpdateCheckV2Last" so a found update counts as today's check. I still need to confirm that DoCheckNow reads that key. A test can set the frequency to daily after a found update and assert that DoCheckNow is False.

The download check is nested wrongly. Files under 25000 bytes are loaded and scanned for "<HTML>". The Else that logs "Download successful" and sets DownloadFile belongs to the size test, not to the HTML test. So a small file without HTML is neither rejected nor accepted. I'll load the text only for small files and then branch on the HTML test alone. That makes large files and small non-HTML files succeed, and keeps the 404 handling for small HTML pages. This depends on WholeFile being empty when a large file skips the load, which I need to check. A test should show that a small non-HTML file counts as a successful download and that a small HTML page is still erased.